Measured properties across the simulator model pick their unit conversion with bare numeric codes passed to GetMeasured and SetMeasured: 1000 for depths and lengths, 9000 for pressure, 17000 for flow rate, 8000 for pump output per stroke, 10000 for temperature, and so on. Nothing near these calls says which physical quantity a number stands for. That makes the properties hard to review and easy to get wrong by a typo. Every measured property should name its measurement domain in a readable way. Behaviour must not change: the same conversions, clamps and change notifications as today.

Right now each measured property in this class, such as RKBDepth, SeaDepth, AirGap, FstSectionDepth, PumpsOutputPerStroke, StandLength, MaxStandPipePressure and MaxPumpsFlowRate, passes a raw long literal to GetMeasured and SetMeasured. The getter and setter of a property repeat the same literal. That number is the only thing that decides how the stored value is converted for display and how input is converted back. Other model classes do the same thing, sometimes with an int literal (1000, 9000, 24000, 7000) and sometimes with a long literal (1000L). A reader has to know by heart that 1000 means depth/length and 17000 means flow rate.

The cause is simply missing names. The codes are domain identifiers, and they are written as magic numbers. A wrong digit in one setter would compile without complaint and quietly convert a pressure as a length. The getter and setter of one property can also drift apart, because nothing ties them together except that they repeat the same literal.

My plan is to add named identifiers under SimulatorContext, as a nested DomainIds holder with members like DepthAndLength, Pressure, FlowRate, StrokeDisplacement, Temperature, Density, Velocity, HoleSize and SolidsConcentration. Every call site then uses those names. I keep the underlying values exactly as they are (1000, 9000, 17000, 8000, 10000, 12000, 19000, 7000, 24000). An enum is the obvious alternative. But GetMeasured and SetMeasured take a numeric code today, and I probably can't change their signatures across the whole project in one pass. Constants of the same numeric type drop in unchanged, so conversion lookups, anything that stores these ids, and the unit tables keyed by them keep working. Before I settle the member type I need to check what the helpers accept. Some sites pass int and others long, so the constants need a type that fits both, and that may need a look at the overloads.

For edge cases, the behaviour around the codes has to stay exactly as it is. RKBDepth still clamps negative input to zero with Math.Max before SetMeasured. When SetMeasured returns true it still raises notifications for the dependent properties. SeaDepth still raises only AirGap, since SeaDepth does not feed FstSectionDepth. AirGap stays a read-only computed value converted with the depth domain. In the other classes, BitDepth still clamps to BottomHoleMD, and FlowRate still clamps negatives to zero. The mapping of each property to its domain has to be carried over one for one. For example, MaxCuttingsBed uses 7000, which I'm naming HoleSize. That choice is worth a second look so the name really matches what 7000 means in the unit catalog.

What else has to change: every model class that calls these helpers with a literal. That covers the bit-depth/flow/back-pressure class, the cuttings and standpipe limits class, the large class with temperatures, ECDSafetyMargin, StepByDepth and FinalDepth, and the tripping class with RunningVelocity. A project-wide search for GetMeasured and SetMeasured calls that still pass a digit should come back empty when I'm done.

Tests should pin down that each DomainIds member equals the exact numeric value it replaces. They should also check, for a few representative properties, that a value entered under a non-default unit system reads back the same as before: depth, pressure, flow rate, stroke displacement and temperature. They should confirm the RKBDepth negative clamp and the AirGap notification still fire too.